The host example's Show command prints only the active Text elements of the current menu. Image elements, such as team logos or season art, are invisible in that output. I want an enabled Image that has a named sprite printed as "NAME: [sprite]". That lets tests and users check which sprite a screen displays, not just its labels.

Show looks up the MenuManager and walks the GameObjects of the shown menu. For each one whose Text component is present and enabled, it prints "name: text". Images are never inspected, so nothing tells us whether, for example, a team node's logo sprite was set. I'll add a second check in the same loop. If the object has a UnityEngine.UI.Image that is enabled and whose sprite has a non-null name, it prints the object name followed by the sprite name in square brackets.

The brackets keep sprite lines distinct from text lines. An object carrying both a Text and an Image prints two lines. An image with no sprite is skipped through the null-conditional check, because a blank "[]" line would only be noise. The doc summary needs updating to describe the new output. A test should open a screen with logos and assert that a "NAME: [sprite]" line appears. It should also check that a disabled image, or one without a sprite, prints nothing.